The parts-restriction test checks against the doll ベル as if she belonged to series 0, but she belongs to series 2. Update the matching case and its comment so the test confirms a part limited to her exact series, id, rarity and type is accepted.

The test calls PartsAssembly.CheckParts with series, id, least rarity and type, where -1 means no limit. It expects a fully matching limit, (0, 1002, 3, 2), to pass for ベル. The comment describing her also says series 0. That is probably left over from before the doll data gave her series 2. If so, the "all four fields match" case no longer matches on series. It would then fail, or it would only pass because of something unrelated, which hides what it is meant to prove.

I'll correct the series in both the comment and the matching call to 2, and keep id 1002, rarity 3 and type 2. The other cases stay as they are. The all-(-1) case and the rarity-2 floor must still pass. Series 5 and id 1001 must still be rejected. Together these pin down that each field is checked against the doll's real values.